During a boss fight the scene's boss UI shows nothing about the boss that is actually being fought. Its name, its crystal reward and its health bar never appear, and the bar never moves when the boss takes damage. From the boss's introduction on, the UI should show the boss's name, one crystal per reward point, and a health bar that follows the boss's current health and flashes when that health changes. The bar should also stay in place instead of drifting down the screen.

Right now BossEncounter runs its states without ever touching the BossUI. In the Introduction entry it activates the boss, marks the teleport FX as played, plays the dialogue, and never connects anything to a UI. The fix is to look up the scene's BossUI once, on entering Introduction, and keep it in a field. There I hand it the boss with SetEnemy, set isActive, and pass awardOnBossDead to SetCrystalUICount. I also set Enemy._lastBossEnemySpawned to the boss, since other code probably reads it. Each update then pushes currentHealth divided by maxHealth into SetBarAmount. That only happens when a UI was found, the boss still exists, and maxHealth is above zero, so a scene without a UI, a destroyed boss, or a zero maxHealth never causes a null reference or a divide by zero. I push the value every frame rather than hooking damage events because it is simpler and always in sync, and the encounter's update already ticks every frame.

Wiring the UI up exposes a bug in BossUI itself. Its update adds the slide offset to _barHolderStartPosition with +=, so while a boss is assigned the bar creeps further down every frame. I compute the slide as a separate vector and add it to the start position without storing it back. The test should build a BossUI, run the fight to Attacking, and check that isActive is true, that the name and the count of active crystals are right, and that the bar is full. Then it deals 25 damage and checks that the bar reads 0.75 and the flash spring is moving. After 60 more frames the bar holder should still sit close to where it started.